When a Daltedex sync event refers to a property code that no interface property of the Daltedex interface maps to, the handler carries on anyway. It should fail with a clear "not found" error naming the missing property code, the same way it already fails when the interface itself is missing.

The handler looks up the Daltedex interface and returns a faulted task with an Error.NotFound message if that lookup fails. It then searches InterfaceProperties for one whose MappingCode equals request_.PropertyCode, using TryFirst, and gets a Maybe<InterfaceProperty>. Nothing checks whether the Maybe holds a value. An unknown property code therefore leaves propertyResult empty. That probably surfaces later as an obscure failure when .Value is read, or as a silently wrong sync. The fix is to test propertyResult.HasNoValue right after the lookup. If it is empty, return Task.FromException wrapping Error.NotFound("InterfaceProperty", "InterfaceProperty", request_.PropertyCode).Message.

This matches the existing interface-not-found branch, so callers see one kind of error for both misses. I'd rather not throw directly or invent a new error type. Checking early also stops the admin-unit id work from running for nothing. A test should send an unmapped PropertyCode and assert the returned task is faulted with that not-found message. Another test should confirm that a mapped code still proceeds as before.